The InvocationGrid client code is hard to read because its local variables carry meaningless or numbered names: `value` for a module version id, `invokeObjectAccessor` and `invokeObjectAccessor2` for what are really a lock accessor and a grid accessor, `createInfo2`, and `mn` in a lambda. Several methods follow the same lock-then-access pattern, and anyone reviewing or debugging them has to trace which accessor is which. I want these locals to say what they hold, so the locking code is easy to follow. Behavior must not change in any way.

The methods that load, update, unload, and refresh metadata for an InvocationGrid share one shape. They first build an `InvokeObjectAccessor` on the key from `InvocationGridKeyHelper.GetLockObjectKey`, call `CreateLockedObject` on it, and set `lockAcquired`. Then they open a second accessor on the grid key, or on each key being deleted during unload, to do the real work. The finally block deletes the lock object through the first accessor. Today those two accessors are named `invokeObjectAccessor` and `invokeObjectAccessor2`. That hides the most important fact in these methods: one object is a mutex and the other is the data. A reader checking that the finally block deletes the lock and not the grid has to count back through nested usings.

The fix is to name each local by its role. The first accessor becomes `lockAccessor` everywhere. The accessor over the grid key becomes `gridAccessor`. In `Unload`, the accessor built for each key in the loop is neither the lock nor the grid object itself, so I'll call it `keyAccessor`. The second `CreateInfo`, built with `MinLingerTime` for the grid object, becomes `gridCreateInfo`. That separates it from the `createInfo` used for the lock, whose linger time differs. In the dependency-walking method, `value` only ever holds `ManifestModule.ModuleVersionId`, so I'll name it `moduleVersionId`. In the failure-message `Aggregate`, the lambda parameter `mn` stands for a worker's machine name and becomes `machineName`.

I considered going further and pulling the repeated lock/try/finally/delete sequence into a shared helper, since it appears almost verbatim in several places. I'm not doing that now. It would change control flow around `return` statements inside the using blocks, and the swallowed exceptions on `Delete` would need care. A pure rename can be checked at a glance, and this pass is meant to carry no behavioral risk. The helper can come later, once the names make the duplication obvious.

The edge cases are all about scope and shadowing. Each rename has to stay inside its own method. `gridAccessor` is declared inside the `lockAccessor` using block, and the names differ, so they cannot collide. In `Unload`, `keyAccessor` is declared inside the per-key loop, inside the outer `lockAccessor` using, and the names differ, so nothing conflicts. `gridCreateInfo` sits beside the existing `createInfo` in the same scope, so the new name must not clash with any other local there. Lambda parameters such as `stream` and `obj` in the serialize delegates stay as they are. `moduleVersionId` is used as an `out` argument to `TryGetValue`, so the declaration and all three later uses must change together. The comment about the presence check preventing cycles still holds unchanged.

The grid model file gets the same treatment at the same time, so the naming is consistent across the client. There, `tuple` becomes `holder` for the `ActionHolder` result, `dummy` becomes `padding` in serialization, `aorh`/`rmr` become `accessor`/`metadataResult`, and `td` becomes `typeArgument`. Nothing outside these two files should need to change, because none of these are public members. Anything reflecting over parameter names would still need a look, but for locals that is unlikely to matter.

For testing, the existing suite should pass without modification, since the compiled behavior is identical. The things worth pinning down are the ones a careless rename could break. Load must still return an existing grid when one is found. `Unload` must still tolerate keys that are already gone through `ObjectNotFoundException`, and must always delete the lock object in the finally block. The "Workers started:" message must still list machine names separated by ", ".